Searching suppliers by group code, Operis number or e-proc number only finds matches when the search text is typed in lowercase. Entering "GRP" or "OP" returns nothing, even though the stored value contains it. These field filters should ignore case, as the company-name filter already does.

Today each of these criteria lowercases and trims the entity column (CodeGroupe, NumOperis, NumEproc) and then checks Contains against the raw filter value. Any uppercase letter in CodeGroupeContains, NumOperis or NumEproc can therefore never match the lowercased column. The RaisonSociale criterion just above already lowercases both sides, so the fix is to lowercase the filter value in the same way. I'm keeping the existing pattern instead of switching to a StringComparison overload, because these expressions probably get translated by the query provider, and ToLower is the form already used here.

I won't trim the filter values. RaisonSociale does trim its value, but here I'm only fixing case. The null-forgiving on the columns stays as it is. The test should be a theory that sets one field at a time with an uppercase value ("GRP", "OP", "EP") against a supplier whose stored value contains it, and checks that GetSpecification still returns that supplier. For the group code, HasCodeGroupe must be empty, otherwise that criterion is skipped.